In ChangeAccess, the private field holding the GrantedAccessRegistration is called `module` while the constructor parameter is `registration`, so the name doesn't say what the field holds and makes the class harder to follow. Rename it to match the type and parameter. Behaviour stays the same.

ChangeAccess stores the injected GrantedAccessRegistration in a private readonly field named `module`. The constructor assigns it with `this.module = registration`, and the handling code passes `module` as the first argument to the GrantingRules constructor. The value is right. Only the name is off. It reads as if a different concept were involved, and a reader has to trace back to the constructor to see that it is the registration. Naming the field `registration` makes it line up with both the parameter and the type. The same name in both places means the assignment has to use `this.registration = registration`, which the code already does for the other fields such as currentUser and store, so it fits.

This is a purely internal rename. The field is private, so no callers outside the class are affected. Within this class, the declaration, the constructor assignment and the GrantingRules call all change together. I should still search the class for any other use of `module` so nothing is left dangling. The compiler would catch a missed one anyway. Behaviour does not change. Existing tests of ChangeAccess should pass untouched, and no new test is needed beyond confirming the build and those tests.